When a brand-new store starts and the user cancels the trial prompt instead of accepting it, the register should close and no trial should be recorded for the store. Today nothing covers this path: the test setup always accepts the prompt. So a regression, such as the register staying open or a trial expiration being written anyway, would go unnoticed.

The fixture's StartRegister creates a fresh store, builds MainCR and shows it inside a ModalAnswers scope. That scope is seeded with DialogResult.OK for the first two dialogs, followed by whatever answers the caller passes. The first of those is the trial prompt of a new store, so every test implicitly accepts it. To exercise the decline path I need to vary that one answer. I could add a parameter to StartRegister, but every existing caller would have to change or rely on an optional argument placed in front of the answers. A module-level TrialAnswer that defaults to OK keeps all current calls untouched. The new test sets it to Cancel before starting and puts it back to OK right after StartRegister returns, so later tests still see the default.

The test should pin down two outcomes. First, the register form is disposed once the prompt is declined. Second, getExpirationDate(0) returns an empty string, meaning no trial date was stored. It still calls CloseRegister in Finally. Whether CloseRegister copes with an already disposed form needs a look. So does the startup code in MainCR: it probably has to close the form on Cancel and skip writing the expiration date, which may need a change elsewhere. The existing test that checks the 30-day expiration keeps covering the accept path.